Several SearchCriteriaType members that callers use, such as Document, File, All, Files and DocumentSearch, carry their own made-up numbers instead of matching the search-template kinds they stand for. Code that compares, stores or looks up these values therefore misses the intended template.

Today the enum ends with nine members numbered 16 through 24, after DocumentType = 15. None of these numbers corresponds to an existing criteria kind, so SearchCriteriaType.File never equals FileSearchTemplate. Any lookup, Select Case or saved value keyed on the template kinds therefore fails. The same mistake appears in sibling enums, where trailing members were numbered in order of first use rather than pointing at what they mean. I am making each of them an alias of the member it stands for: Document, Documents and DocumentSearch become DocumentSearchTemplate; File, Files and FileSearch become FileSearchTemplate; All becomes CommonSearchTemplate; FileFolders becomes FolderSearchTemplate; OrganisationUnitFolders becomes OUFolderSearchTemplate.

Picking fresh numbers would keep the mismatch. Aliasing also removes the values 16 to 24 entirely. I still need to check whether anything persisted those numbers, and whether any code depends on ToString or Enum.Parse, since aliases share one value and only one name will round-trip. A test should confirm that each alias equals its template member.